In the event dispatcher, the two methods that drain delayed broadcasts (ProcessReadyEvents and ProcessDelayedEvents) drive their restart loops with a local just called "flag". That name says nothing about what it tracks, so the loop logic is harder to read and review than it needs to be. Rename it so the loop reads clearly, with no change in behaviour.

Both methods use the same pattern. Each pass first sets the local to true. If any entry in delayedBroadcasts qualifies (IsPaused in one method, IsActive in the other), the local is set to false and the entry is dispatched. The scan then restarts, as the comment explains, because RemoveAt shifts later indices and raising an event may change the list. The loop ends when a pass finds nothing. So true means "this pass found nothing ready", and "flag" hides that. I'll call it noneReady in both methods. Then "while (!noneReady)" reads as "keep going until a pass finds nothing ready".

I considered flipping the meaning to something like foundAny. That would mean inverting every assignment and the loop condition, which risks a logic slip in a change meant only for readability. A straight rename keeps every true/false and the condition exactly as they are. The variable is method-local, so nothing else needs to change. Existing tests of the draining behaviour should pass unchanged.